The custom DataGrid column classes carry a lot of clutter that makes them hard to read and maintain. There are throwaway locals with meaningless names like "z" and "blah". Values go through a temporary before being used once. There are redundant casts, unused fields and unused usings. The ask is to tidy this code across the column classes so it reads consistently, with Italian-leaning names where the code already uses them. Grid behaviour must not change: editing, committing, painting and formatting should all work exactly as before.

In the text-box column, Commit reads CasellaDiTesto.Text into a local called z. It swaps that for DBNull when it equals NullText, then passes it to SetColumnValueAtRow. Edit and both Paint overloads declare a string valore, assign GetText(GetColumnValueAtRow(cm, row)) on a separate line, and use it once. None of this is wrong. It is just noise, and z tells a reader nothing. The sibling combo-box and date-picker columns repeat the same patterns, with "blah" locals, a second copy of the rect, and Type.GetType("System.DateTime") where typeof would do.

I'm renaming z to valore, which matches the names used elsewhere in these classes. I'm folding the single-use temporaries into their calls rather than introducing helpers. The Paint bodies are already one line of intent, and a shared helper across column classes would touch inheritance for no gain. The DBNull substitution in Commit needs the mutable local, so that one stays as a variable, renamed. The ordering of calls stays identical, so the CasellaDiTesto.Text assignment in Edit still happens before the code that lets grid-supplied text replace the stored value.

The other column classes get the same treatment. In the combo-box column that means dropping the redundant DataColumn casts and returning DataSource directly. In the date-picker column it means using typeof(DateTime) and typeof(Double), and drawing on rect in place of the removed copy. Unused fields and usings go elsewhere, but I should check that nothing else references them. Since this is behaviour-preserving, tests should pin down that committing NullText stores DBNull. They should also check that painting shows the formatted value and that a key typed to start an edit still replaces the cell text.